The income, transaction and transfer lists, and the bank account list, look up the account or person name in the database separately for every row they show, and the account and person columns probably do so again each time they are sorted. This is wasteful on large lists. Each list should resolve the names once per refresh, and rows and sorting should use those same names.

Right now CViewHelpers.accountName and personName call findBankAccount or findPerson for each nonzero id, returning "" for id 0 or an unknown id. The range lists call them from fillList for every row. They also call them from the addColumn lambdas, which probably feed the column sorter, so a sort can query the database once per comparison. The bank account list does the same for each account's owner.

I'll replace the two helpers with one that builds an id-to-display-name dictionary from getBankAccounts or getPersons, and a lookup that returns "" when the id is missing. Id 0 then needs no special case, assuming no account or person really has id 0. That is worth checking, and so is whether ids are unique, since ToDictionary throws on a duplicate. CRangeListControl will rebuild both dictionaries in its refresh, just before fillList. It will expose protected accountName and personName methods, so the income, transaction and transfer controls and their column lambdas all read the same names from the last refresh. Before the first refresh the dictionaries start empty, so the lookups give "". A test should check that an unknown id and id 0 show as empty, and that sorting by the Account or Person column orders rows by the names that are displayed.